The wrapper code for the Menus for Visual Studio Tools dictionary passes enum values that probably no longer line up with the Dexterity runtime API it references: the "before original" event subscriptions and the direct procedure invocations both rely on a `Default` member. The wrapper should build against the current runtime assemblies. Before-original handlers must still run before the original script, and after-original handlers after it. Calling a wrapped procedure must keep working as a plain call, with its out and in-out parameters returned.

Each wrapped procedure in this class exposes a pair of events, one before and one after the original script. The add accessor of the "before" event calls AddEventHandler with AttachType.Default. The existing comment says the after-original handlers attach with AttachType.After and that only the attach type tells the two events apart. Each procedure also has an invoke method. It fills an args array with PrimitiveToArgument, calls WrappedScript.Invoke(args, InvokeOptions.Default), and then cleans up out-style values such as OutClosed, OutForm, OutOpen, OutSet, IsReturning and RibbonTag when they are not anchored.

The problem is probably that the referenced runtime's AttachType and InvokeOptions enums do not offer a `Default` member the way this code expects. AttachType most likely names its values by position, Before and After. InvokeOptions looks like a flags-style enum whose empty value is None. Either the code fails to compile, or `Default` resolves to something whose meaning is not spelled out. For the attach type that matters a lot, because the attach value is the only thing that separates the two events of a pair.

I will use the explicit members: AttachType.Before for every before-original add accessor, and InvokeOptions.None for every direct Invoke. Before is the natural counterpart to the After already used by the paired events, so the intent reads directly from the code. None states that no special invocation behaviour is requested, which matches how these wrappers are meant to be used as plain calls. I am not casting integer literals to the enums, because that hides intent and would break silently if the numbering changed. I am also not dropping the options argument in favour of some other Invoke overload, because I do not know such an overload exists or behaves the same.

I also need to update the comment above the first before-event accessor so it names AttachType.Before; otherwise it would describe a value that is no longer used. I have to check that every accessor I touch really belongs to a before-original event and that no After accessor gets changed by mistake. Mixing them up would swap the ordering of customer handlers without any compile error. The remove accessors still need a look to see whether they also pass an attach type that needs the same treatment. I should search the whole file for any remaining `.Default` on either enum beyond the spots I am editing.

The argument marshalling and the post-invoke cleanup of unanchored values stay exactly as they are. Only the enum values change, so parameter ordering, such as args[2] for InGenericName or args[10] for InModified, is unaffected.

For verification, the project must build against the current runtime assemblies first. Then a test should subscribe a handler to both the before and after events of one wrapped procedure, trigger the original, and record the order. It should show the before handler running ahead of the original script and the after handler following it. A second test should call a wrapper with out parameters, such as the one returning OutOpen or OutClosed, and confirm the value comes back populated. That would show that InvokeOptions.None gives the same plain-call behaviour the wrappers rely on.